Two sign-in paths need fixing. When someone tries to create an account with an email address that is already registered, the server's refusal is never shown. The user gets no explanation and may not know the form can be sent again. Separately, a sign-in link from an outside provider that opens while the sign-in screen is up should sign the user in and return them to the main menu they came from. This includes a link whose external token is empty.

Today CreateAccountCommand wraps UserService.CreateAccount in SafeOperation with IsCreatingAccount as the busy flag and passes suppressUserError: true, so any error from the server is swallowed. The comment says this outright. The cause is that one argument, so I'll drop it and let SafeOperation show the error the same way other operations do. Building a separate dialog path just for this screen would be unnecessary. I'll rewrite the comment so it says a refusal such as an already-registered email is shown. The busy-flag behaviour that stops double submits stays. The edge that matters is recovery: after the refusal, IsCreatingAccount has to drop back to false so the command can run again.

In the existing create-account job, after the password-mismatch step, the test should fix the confirm password and submit the email the seed user already has. It then expects a dialog reading "An account with this email address already exists.", waits for IsCreatingAccount to clear, and switches to a fresh address so the later steps still create an account. For the external link, I'll add a job that opens the sign-in screen from the menu and gives the seed user a known token. It then delivers a qualevel://externalauth intent with that authtoken and an empty externaltoken to LinkActivity. It should assert that the same MainMenuViewModel instance comes back and that the current user carries that token. The link-handling code probably needs a look to make sure an empty external token and an open LoginViewModel are both handled.